Right now, opening a file through the command-line helper throws an exception whenever opening fails. Callers that only want to report or log the problem have to wrap every call in try/catch. I want a variant that hands any failure back to the caller instead of throwing it. The existing behaviour stays available for callers that prefer exceptions.

RunCommandLineFileName(string) opens the named file and lets any exception escape to the caller. Going by the doc comment I'm writing, a missing file probably doesn't throw at all, so errors only surface when the open itself fails. Some callers want the failure as a value so they can show or log it, not unwind. I'll add an overload with an out Exception parameter. It sets the parameter to null, calls the existing string overload inside a try, and stores anything it catches. Wrapping the existing method, rather than copying its body, keeps the opening logic in one place. A bool-returning variant was another option, but handing back the exception keeps the message and details for the caller.

Catching the general Exception is intended here, because the whole point is that nothing escapes. Callers that use the new overload, probably in other files, should check the out value. Tests should cover three cases. A successful open leaves exception null. A missing file also leaves it null, and that should be confirmed against the existing method's behaviour. A failing open returns the same exception the throwing overload would raise.